The loops that build the modules and languages lists in the update summary message use a flag named `bComma`. It is true when no comma is written, so the name says the opposite of what it does. Rename it so the code reads correctly. Output must stay exactly the same.

In both the modules and languages loops, a boolean starts as true. While it is true the separator is a single space, otherwise ", ". After each entry it is set to false. So the flag really means "this is the first entry", yet it is called `bComma`, which reads as "write a comma". That inversion is what trips up readers. The comment above the loop already describes the behavior as first entry versus later ones, so `first` fits both the comment and the logic. I am keeping the ternary and the flag and only renaming. I could swap to string.Join or flip the flag's meaning, but either would touch the formatting logic for no gain.

Both loops declare their own local in separate blocks, so I rename each one. The message text must not change: a leading space before the first entry, ", " between entries, and the "Name (version)" shape. A test with two modules and two languages should check that the full string is unchanged.